The test classes for the fortune wheel, the catch and the tutorial each define the same private helper that turns an encoded player count into an int. I want that duplication gone so all the tests read stored counts the same way. Then a change to the encoding needs fixing in one place only.

Today FortuneTests, CatchTests and TutorialTests each carry an identical static Count(string) that returns Convert.ToInt32(Base64Xor.Decode(encoded)). The player info stores ball counts, lucky tickets, lures and money as encoded strings, and every assertion on them goes through this private copy. Three copies of one conversion can drift apart, and any new test class would probably add a fourth.

I'll move the conversion into one shared static helper, Decode.ToInt, and delete each class's Count. In FortuneTests only Counts() uses it, across six fields. CatchTests and TutorialTests call it in several assertions and setup lines, and each of those call sites switches to the shared helper. Decode.ToInt must keep the exact behaviour: Base64Xor.Decode followed by Convert.ToInt32. No expected values change, so the existing assertions are the check. They should pass unchanged, including the zero gold-ball case.